The new-project wizard does not reliably create a working project. The database script stops with a "database failed" message right after the database is created. When the script does fail, the wizard still moves on to the next page as if everything worked. The project folder path loses its trailing backslash when the folder comes from the edit value. The generated .prj path repeats the typed folder and project folder. The wizard should create the database and run the scripts against the new project's database. It should stop on a real failure, and it should produce one clean path for the project file.

In CreateProjectLocatorFile the host path comes from if0 on txtProjectFile.EditValue. A trailing backslash is only added in the fallback branch, when the edit value is empty and the box text is used. When the edit value is present it is taken as is, so the later string joins can glue a folder name straight onto the last path segment. I'll pick the value first and then normalise it: trim any trailing backslashes and append exactly one. That covers both branches and avoids doubling when the user already typed a separator.

The script runner treats any ExecuteNonQuery result below zero as failure. But -1 is what it returns for statements that report no row count, and creating a database is likely one of them, so the run aborts on success. I'll only stop on values below -1. The follow-up ChangeDatabase uses plf.DatabaseName, which the path-building code treats as something containing backslashes. That makes it probably a file path and not a server database name. The database being created is named after the project, so I'll switch to txtProjectName.Text.

The catch around the script shows the error and returns. That ends the method quietly, so the caller cannot tell a failure from success. The catch in the caller that already shows a message and returns false never sees it. I'll rethrow after the message box. The line that unchecks checkBox_MasterAppData still runs only on success, and its comment should mention the rethrow. In the caller, e.Cancel is currently set only from testConnection. A failed creation would leave it false and let the wizard advance, so the catch also sets e.Cancel to true before returning false. The user will see two message boxes for one failure: the detailed one from the script and the caller's. I accept that here.

The project-file path takes group 0 of the regex match on DatabaseName, which runs up to and including the last backslash. It then appends the edit value, the project name, a backslash, the project name again and ".prj". Contrary to the comment, that prefix already holds the typed folder and the project folder, so the typed folder and project folder appended after it are duplicated. It should be just the prefix plus "<name>.prj". Tests should cover these cases. A folder with and without a trailing backslash, and an empty edit value, should each give one separator. A -1 result should let the script continue, while lower values should stop it. A throwing script should keep the wizard page in place. The .prj path should contain each folder once.